In "Dual" payment mode, a purchase can stop partway and wait for a surcharge decision. If a second purchase starts during that wait, it must not be finished on the card still held by the waiting sale. Otherwise the wrong customer gets charged.

In "Dual" payment mode a purchase of 15 comes back from PurchaseAsync with EftMessage "SurchargeNeeded". The sale is parked, and the terminal still holds that customer's card. A second PurchaseAsync issued now could pick up the pending card state and complete against it. That would charge one customer's card for another sale. I want the second sale refused outright with an EAException rather than quietly approved.

This change is a test in the same style as its neighbours. It uses StartAsync with paymentMode "Dual", casts to IPED, and builds the request with the Purchase helper. It first checks that the first sale really is waiting, so the test cannot pass by accident. It then asserts that a 2.22 purchase throws EAException. I wrap that call in WaitAsync with a ten-second timeout, so a hang fails the test quickly instead of stalling the suite. Whether the production code already rejects this case still needs a look.